The results screen saves the round again every time it is shown. When the player is out of stamina and presses Start, the energy window opens; closing it shows the results again, and the round's score and coins are credited a second time. The screen should save each round once, however often it reappears, until a new round begins. Lifetime kills should also add up across runs instead of being replaced by the last run's count. The screen's per-frame work should also stop once it is disposed. Finally, the fireworks should stay hidden until the count-up ends, like the record badge.

Today Show calls CheckTask and then SetInfoData on every call. CheckTask writes the round into the user data: it raises the best score and best extent only when beaten, adds TSCORE and the coin totals with AddData, and writes KILL with UpdateData. The best values cannot be pushed up twice, but the totals can. The energy window comes back to this same Show without the round being reset, so TSCORE and the coins grow again. KILL has its own bug. Because it uses UpdateData, the lifetime count is overwritten with this run's kills. The other CheckTask in the checkpoint window has the same flaw and needs the same switch to AddData.

I want one private flag saying this round is already saved. Show runs CheckTask and SetInfoData only while the flag is clear, then sets it. Whether the round has been saved is a fact about this window, so it belongs here. Making the energy window avoid calling Show would spread that fact into other code. The flag is cleared where the restart path zeros _tscoreCount, _tcoinsCount and _textentCount and calls ResultManager.Instance.ReStart, so the next round saves normally. Keeping SetInfoData behind the same guard also stops the count-up from replaying when the window comes back from the energy window.

SetInfoData needs a little cleanup too. It hides the record badge until the count-up ends, but the fireworks object at TransNameStrings[5] can stay visible from the last round, so it should be hidden as well. It should also clear _tscoreIsAnim, _tcoinsIsAnim and _extentIsAnim before it sets the counter flags, so a new round starts from a clean state. The comment in Init says Update is never removed in Dispose. Dispose should call RemoveUpdate so a disposed window stops running every frame. The HUD window's OnUpdate probably needs the same treatment.

For tests, I plan to seed a user with no stamina and some cash. The test then plays through a revive it cannot afford, presses Start, closes the energy window, and checks that the results screen is showing again with tScore still equal to score, which proves the round was saved once. A second test seeds kill = 7 and plays a run with no kills. It then checks that the lifetime kill is still 7.